After the schema data set is built, callers that bind to its tables see missing rows. Each table's default view is left filtered down to whatever single table or constraint was matched last, instead of showing every row. Separately, a table, constraint or column name that contains an apostrophe breaks the lookups that link columns to tables and foreign keys to parent tables. The wanted outcome is that every table's default view shows all of its rows after loading, and that names with single quotes resolve like any other name.

Right now, in each of the three linking loops, the code takes a table's DefaultView and sets a RowFilter on it. For column rows it filters Tables[0] by TABLE_NAME. For foreign-key rows it filters Tables[1] by CONSTRAINT_NAME and COLUMN_NAME. For primary-table rows it filters Tables[2] by CONSTRAINT_NAME and FOREIGNCOLUMN. Nothing clears those filters afterwards, so the last filter stays on the shared DefaultView that binding callers probably use. The filter strings are also built by joining raw values inside single quotes. A name like O'Brien therefore ends the literal early, which produces a bad expression or a wrong match.

For the first problem I could reset RowFilter to empty after each loop. But that still changes shared state for a moment, and an exception partway through would leave it dirty. Creating a new DataView on the table for each lookup never touches the DefaultView at all. That is simpler and holds up better, and the cost of building a view per row seems fine at schema sizes. For quoting, the DataView expression syntax escapes a single quote by doubling it. So I call ToString on each value and replace ' with '' before I put it in the filter. The column loop indexes dvTableCount[0] without checking Count, the same as before. I'm not changing that, though it is worth a later look.

The test should assert that after loading, every table's DefaultView.Count equals its Rows.Count. That pins down that no filter leaks out. A case with a quoted identifier would be good to add too, if the fixture can create one.